The typing report screen and several other typing controls are full of redundant conversions: casts and Convert calls on values that probably already have the target type, ToString on strings, and message-box results stored but never read. This makes the code noisy and misleading. It should be cleaned up with no visible change in what users see.

In the report control, the completion and accuracy figures pass through Convert.ToDouble or a (double) cast before Math.Round to two decimals. Speed is converted to double and shown unrounded. The same rounded value drives both each bar and its label, so 87.456 shows as 87.46. I expect Completed, Accuracy and Speed are already double, which would make these conversions no-ops. I need to confirm that on TypingReport first. If any of them is decimal or int, dropping the conversion would pick a different Math.Round overload, fail when assigned to Value, or change the text format. I keep the rounding on completion and accuracy and leave speed unrounded, so only the noise goes.

The same kind of cleanup applies to the sibling controls. There, ToString is called on strings and on a dictionary key. MessageBoxResult variables are kept and never read, or are used only for one comparison. Other casts are redundant too: the int conversion of an Int16 Min, Convert.ToInt32 on the scroll counter, and the second double cast in the length ratio. For the ratio, one cast on the numerator still keeps floating-point division, which I need to preserve. A test should pin the report text: 87.456 gives 87.46 on both bar and label, and speed shows unrounded.